The typed Order_Summaries view keeps the delegates for its typed events in private fields with meaningless names (ca through ch). Reading OnCalculateColumn, OnRowChanging, OnFilterRow and the other overrides, you cannot tell which event a field belongs to without tracing it back to its declaration, and the nearly identical names make a wrong pairing easy to miss. The Orders and Employees views have the same problem. I want each field's name to say which event it serves. Behaviour must stay exactly the same: the typed handler runs first, then the base implementation.

Each override in the Order_Summaries view follows one pattern. It checks a private delegate field for null and, if the field is set, invokes it with this and e downcast to the view's own argument type. It then calls the base method with the same e. OnCalculateColumn uses ca, OnRowChanging cb, OnRowChanged cc, OnColumnChanging cd, OnColumnChanged ce, OnRowAddNew cf, OnCurrentChanged cg and OnFilterRow ch. The logic is correct, but the names carry no meaning. Whether ca really belongs to the calculate-column event depends entirely on the declaration order further up the class.

Code that subscribes to these events never sees the fields, so the fix is a pure rename. Each field should be named after the event it backs: CalculateColumnEventHandler, RowChangingEventHandler, RowChangedEventHandler, ColumnChangingEventHandler, ColumnChangedEventHandler, RowAddNewEventHandler, CurrentChangedEventHandler and FilterRowEventHandler. I keep the EventHandler suffix on purpose. The public events probably use the bare names; the tests subscribe to a RowAddNew event on the Customers view. Naming a field exactly like its event would clash with the event, or at best be confusing. I considered switching to field-like events so the compiler owns the backing storage. That would change how the events are declared, which is more than this task needs, so I am leaving the declarations in their current form.

The rename has to reach every use of each field, not only the overrides. The field declarations must change. So must the add and remove accessors of each typed event, which probably combine and remove delegates on these fields. I still need to check whether anything else in the class, or in partial-class files, refers to ca through ch. If an accessor is missed, the project will not build, so the compiler catches most omissions. The real risk is a swap, such as RowChanging's accessor writing to RowChangedEventHandler. That would still compile and would quietly send handlers to the wrong event, so I need to check each accessor against its event by eye. The Orders and Employees views get the same treatment, each with its own descriptive names.

Nothing about behaviour moves. The null check still skips the typed call when nothing is attached, and the base call still runs either way. The cast still relies on the matching CreateCrude...EventArgs factory and still throws InvalidCastException if e is built any other way. The same args object still flows on to the base, so values a handler sets on e are visible there. The comments about the cast and the ordering stay accurate, and I am leaving them as they are.

On edge cases, OnRowChanging and OnRowChanged share one argument type, as do OnColumnChanging and OnColumnChanged. Within each pair, the two fields now differ only by Changing versus Changed. That is far easier to check than cb versus cc, but it is exactly where a swap could hide, so those pairs get extra attention.

A test should show that subscribing through the public event still reaches the typed call. The new tests do this for the Customers view: they hook RowAddNew and assert the handler receives the row that AddNew returns. For Order_Summaries I would like the same kind of check, including at least one event from each Changing/Changed pair. It should assert that a handler attached to the Changing event does not fire on the Changed event, and the reverse. The test should also confirm that detaching a handler stops further calls, which exercises the remove accessor against the renamed field.